The avatar choice is stored as a bare integer, and screens across the game compare it against the literals 0, 1 and -1 to pick boy or girl icons, descriptions and models. These magic numbers are easy to mistype and hard to search for. The encoding should be defined in one shared place and referred to by name everywhere, with no change in behaviour.

In this screen the new-gear display checks `GameData.data.avatar == 0` in three places. The first picks `g.info` rather than `info2`, falling back to `info` when `info2` is empty. The second picks `g.iconNameMan` over `g.iconNameWoman`. The third chooses the man or woman icon for `levelGear.data`. The same pattern shows up in the grid items, the body animation, the gear screen's avatar toggle, the avatar selection screen and the `DataPlayer` default of -1. The values have a fixed meaning: 0 is the boy, 1 is the girl and -1 means no choice yet. That meaning lives only in comments. I'll add named constants for the three values to `C` and switch every comparison and assignment over to them, including the toggle and the selection screen.

The values of the constants must stay 0, 1 and -1 so existing saved data still loads the same way. The checks here remain "boy versus anything else," so any value other than boy still picks the woman's assets, exactly as before. I'm not turning them into an enum, because that would change the field's type and possibly how it is serialized. A test should confirm that a fresh `DataPlayer` is undefined, and that boy and girl still pick the man's and woman's icons and info.